The custom text editor control has trouble when its document is assigned or replaced. Text markers and folding are set up in an order that can touch the marker service before it exists for the new document. Each time the document changes, a fresh marker service is also registered on the text view while the previous one stays attached, so old renderers pile up. Assigning or swapping documents should work cleanly, with exactly one active marker service and no failures when markers are set before a document exists.

When the document is set on MyTextEditor, the handler calls UpdateFoldingStrategy and hooks TextChanged before it calls InitializeTextMarkerService. The comment beside that call already says the marker service wraps textEditor.Document and has to be created after Document is assigned. Anything reached through the folding update, or any marker update fired early, probably sees either a null textMarkerService or one tied to the old document. Separately, OnSetTextMarkersChanged pushes markers into textMarkerService, and UpdateMarkedText dereferences it without a check. If markers are bound before any document is set, that likely throws.

I will move the marker service initialization ahead of the folding update and the event wiring, so the service always belongs to the current document first. I will also make UpdateMarkedText return early when textMarkerService is null. A null check fits here because markers can legitimately arrive before a document. They would be applied later, and the existing Changed handler, OnUpdateMarkedText, probably reapplies them. I will soften the doc comment on OnSetTextMarkersChanged to match this.

InitializeTextMarkerService adds a new TextMarkerService to BackgroundRenderers and LineTransformers every time it runs. On a second document assignment the old one would stay registered and keep rendering against a stale document. So before I create the new service, I remove the existing one from both collections if it is non-null. I prefer this to reusing the old service, because it is constructed around a specific TextDocument.

Tests should cover three cases. First, binding TextMarkers before any document does not throw. Second, assigning a document twice leaves exactly one TextMarkerService in each TextView collection. Third, markers still render after a document swap.